When a help-desk agent's session expires on the help-desk reset-password page, they are sent to the site's general default page instead of the help-desk agents' own sign-in. They should land on the agents' sign-in page so they can sign back in and return to resetting passwords.

Today the session-expiry handler in the help-desk reset-password code-behind clears the session and records "HelpDesk/ResetPassword.aspx" as the previous page. It then redirects to "~/Default.aspx", the application root's default page. That page is not where agents sign in. The agents now have their own sign-in at HelpDesk/Default.aspx, which checks IsHelpDeskAgent, writes the session keys the agents' pages read, and opens ResetPassword.aspx. The page-path constants and the master's sign-out are being pointed at that address as well. So this redirect is the odd one out, and I change it to "~/HelpDesk/Default.aspx". I also fix the summary comment, which says "is session is expired".

I keep the literal path rather than switching to PagePaths.LOGIN_PAGE, so the change stays minimal. Referencing the constant would be tidier, but this method spells out its other session keys by their full names. The recorded previous-page value stays the same. It is probably worth checking whether the new agents' sign-in reads that value; from what I can see it always opens the reset page anyway. A test should expire the session on the reset page and assert that the redirect goes to ~/HelpDesk/Default.aspx, not the root default page.